The ghost-wire update code in the node view's port-drag handling stores the loose end's position and tangent in two locals named c1 and c2. Those names suggest Bezier control points, but one is actually a point and the other a direction. The confusion carries through the switch on PortType and into the code that places the convert icon. Anyone touching this code has to trace back what each variable holds. I want the locals renamed so their meaning is obvious at every use, with no change in behaviour. This is a readability cleanup only.

Today the method takes the mouse position in content space, pos, and computes two values. When hovering a target, c1 is the target port field's port position converted back into content coordinates, and c2 is that field's GetDefaultOffset(). Otherwise c1 is pos, and c2 is Vector2.zero in convert or reroute mode, or PortConnector.RightDirection otherwise. The switch on PortType then writes c1 into ghostWire.StartPoint or EndPoint and c2 into StartDirection or EndDirection. It is the Output case that sets the Start pair, while Input and Reroute set the End pair. Finally c1 is converted into the convert icon's parent space to centre the icon. So c1 is always "the loose end's point" and c2 is always "the loose end's direction". The names hide that. They also read like Bezier control points, which invites a wrong mental model of the wire.

I'll rename them endPoint and endDirection, matching the comment that already talks about "the loose end" and the ghost wire's own EndPoint/EndDirection property names. I considered naming them after the Start/End properties by case, but both branches of the switch use the same values. A single "loose end" name is accurate regardless of which side of the wire it lands on. The slight oddity that endPoint feeds StartPoint in the Output case is acceptable, because "end" here means the dragged end, not the wire's end.

Since these are method locals, nothing outside the method needs to change. Every use must be updated consistently: both branches of the if, both switch cases, and the ContentToLocal call for m_ConvertPortIcon. No test should change outcome. Existing behaviour worth pinning remains the snap-to-target point and offset, the zero direction in convert/reroute mode, and the icon centring on the point.